In this proxy class, the private fields that hold control-message fragment reassembly state and the cached login tokens use plain camelCase names. Other private fields in the same class, such as `_protocolVersion` and the backing field behind `DynamicRoutes`, use an underscore prefix. Reading the fragment-handling and token-resend code, it is hard to tell at a glance which names are instance state and which are locals like `fragSize` or `needed`. Please make these fields follow the class's underscore convention. Behaviour must not change: reassembly, token caching, resending and resetting should all work exactly as before.

The class keeps two groups of mutable state as private fields. One group is used while a fragmented control message is being reassembled: the reassembly buffer, the current write position, the expected total length, and the subtype and compression bytes taken from the first fragment. The other group caches the entitlement, claims and untrusted-claims tokens plus a version number. That cache is filled in `UpdateCachedTokens`, sent back as a `login` JSON-RPC message in `ResendCachedTokens`, and cleared in `ResetCachedTokens`. All of these fields use bare camelCase. `_protocolVersion`, declared just above them, uses an underscore prefix, and `DynamicRoutes` returns `_dynamicRoutes`.

The mismatch matters most in the fragment branch of the packet handler. Fields like `fragmentPacketPos` and `fragmentTotalLength` sit next to locals like `fragSize`, `fragRemaining`, `needed` and `grown`. The names alone don't show which values survive across packets and which are rebuilt on every call. That is exactly what someone auditing the reassembly logic needs to see.

I'm fixing this with a mechanical rename to the underscore form the class already uses. The alternatives are worse for a change this size. Adding `this.` at each use site is noisy. Moving the fragment state into its own helper type could be worth doing someday, but it would change structure in code where sizes and offsets are checked carefully, and that risk doesn't belong in a readability pass. Every reference is renamed at once, and nothing else moves: each `Math.Min`/`Math.Max` bound, the `int.MaxValue` size guard, the `ulong` cast in the out-of-order check, and every header offset stays exactly as written.

One spot needs care. `Array.Resize(ref fragmentPacket, ...)` passes the field by reference, so it must become `ref _fragmentPacket`. Otherwise the call won't compile, or it would resize the wrong storage. The null assignments in the early-exit paths also need the new names: the too-short fragment, the too-large first fragment, the out-of-order fragment, and the completion path. Those paths are what leave the reassembler in a clean state for the next message, so missing one would leak state between messages. The subtype and compression bytes written back into the buffer before `HandleControlPacket` must come from the renamed fields too. The `?? existing` fallbacks in the token update should keep pointing at the same field on both sides of each assignment.

Nothing outside this class should need to change because every field is private. I'll still search the solution for the old names in case something reaches them by reflection or string lookup; I don't expect any, but it's cheap to check. The JSON keys `entitlementToken`, `claimsToken`, `untrustedClaimsToken` and `version` are wire names, not identifiers. They must stay exactly as they are, even though they now look like the old field names.

Since behaviour shouldn't change, existing tests should pass untouched. If tests are thin here, I'd pin down a few cases through the public packet path:
- A control message split across several fragments reassembles into the same bytes as the unfragmented message, including fragments that force the buffer to grow.
- A fragment whose subtype, compression or remaining-length value doesn't match resets the reassembly, and the next message still reassembles correctly.
- Tokens cached from a login message come back in the resent login, with `version` included only when it is above zero.
- After a reset, nothing is resent.